The service information store persists only the unregister command. The register command is lost, so anything reading stored metadata back cannot see how a service was registered. Also, asking for all stored services before anything is saved should return an empty list rather than fail.

The store writes a service's metadata into its own registry subkey. Next to UnregisterCommand it writes RESTART_SECONDS and other values, but it never writes RegisterCommand, so on read-back that property is always null. I'll add a matching constant and write it with SetValueIfPresent beside the unregister command, since either can be empty. I'll read it back in ReadServiceInformationFromRegistryKey with a null default. GetAllServiceInformation hands the metadata key to ReadAllServiceInformation without a null check. Before anything is stored, that key probably doesn't exist, so I'll guard it and return the empty list. While I'm in ReadAllServiceInformation, I'll wrap each opened subkey in a using, because today they are never disposed.

The test should assert the store is empty on a fresh root before any updates. Then, after storing, it should pull service C through GetAllServiceInformation and check both commands together, "c.exe /i" and "c.exe /u". That pins the round trip and the new read path rather than only the single-service lookup.